The tip-queuing block in KingCityDataPanelA uses the names NewTip1 and NewTip2, which hide that the first is the shared Mainload.Tip_Show list and the second is the tip entry being built. Rename them to say what they hold, so readers don't mistake the shared queue for a copy. Behaviour must stay exactly the same.

Right now the block takes Mainload.Tip_Show into NewTip1 and builds a two-element list, NewTip2, holding "1" and the localized text AllText.Text_TipShow[258][Mainload.SetData[4]]. It then appends NewTip2 to NewTip1. The comment above already warns that NewTip1 is the shared list, not a copy. The numbered names still suggest two parallel tip objects, and that is the confusion the comment has to work around. I'm renaming them to tipShow and newTip. That lines the local up with the field it aliases and names the entry for what it is.

This is a pure local rename. The aliasing, the order of the two strings, the indices 258 and SetData[4], and the Add onto the shared list all stay exactly as they are. Nothing outside this method can see these locals, so no other code needs touching. The comment still reads correctly with the new names. A test only has to confirm that calling this path still adds one entry, ["1", that tip text], to Mainload.Tip_Show.